The stage-building helper that lays out the player, camera and move buttons for the tests repeats itself. It resolves the camera target by path twice, fetches the camera's follow component twice, and splits each button's name twice to read its two directions. This makes the setup harder to read and to change, and it leaves room for the two halves of one setting to drift apart. The scene it builds should stay exactly the same, with each object and component resolved once and then configured.

Right now the builder calls Make("Player/CameraTarget") once to set localPosition and again to set localRotation. It calls cam.GetComponent<CameraMove>() once for _moveSpeed and again for _moveDis. In the button loop it calls six.name.Split('_') twice, taking index 0 for the horizontal move and index 1 for the vertical one. Every value assigned is correct. The problem is only the repetition, plus one thing I should check: whether Make finds an existing object or creates a new one. If it ever creates, the two calls would split position and rotation across two objects. Holding the first result removes that doubt either way.

The fix is to keep each result in a local and set the fields on it. That means a Transform for the camera target, the CameraMove component, and the split name array inside the loop. I'm not adding a helper or a builder method. The lookups happen only once each in this setup, and a local is the plainest fix. The values stay the same: position (0, 2, -8), rotation Euler(10, 0, 0), speed 3, distance 0.05. The six button names also stay, so Enum.Parse reads the same halves as before.

The battle tests get the same kind of tidying at the same time. The stage index field gets replaced by a hard-coded 2, and the repeated "first turn with loading gone" wait gets folded into one helper, so the whole suite reads consistently. No behaviour should change. The existing stage and battle tests, which drive the buttons and camera through this setup, should still pass as they are and pin that down.